When the keeper does his backward jump, the jump animation is not mirrored to the side the ball is coming from. A shot to one side can show him leaping the wrong way. The jump should face the ball's side so saves look right.

In the start-up of KeeperJumpBackAI, the code plays the jump animation and finds the "body/" piece for that animation. It then sets that piece's localScale x to getAniScale() immediately, before init() runs and before the velocity and spin are set up. getAniScale() probably reads state that init() or the later set-up fills in, such as the direction or side of the ball. If so, at that early point it sees defaults and gives the wrong sign, so the sprite is not flipped toward the ball.

The smallest fix is to leave the scale logic alone and apply it later, after init() and after the angular velocity is set. Moving it rather than recomputing the side inline keeps one source of truth in getAniScale(). The local piece is still in scope, so nothing else has to change. A test should aim left of the goal, wait for KeeperJumpBackAI to appear, and check that body/jumpBack has localScale.x of -1.